After the cat call-back tutorial ends, the gold bell toggle and the recall button still run the tutorial's handlers. They also keep running them after the tutorial object is destroyed. The tutorial should stop reacting to these controls once it finishes or goes away, so later bell or recall use doesn't re-trigger tutorial hints or state changes.

CatCallBackTutorial hooks OnClickGoldBell onto GoldBell's Toggle.onValueChanged and OnClickCallBackButton onto CallBackButton's Button.onClick, probably in Start. When the recall button is clicked, OnClickCallBackButton hides ClickCallBackHint, sets this.enabled to false and re-enables FurnitureButton. Disabling a MonoBehaviour does not stop UnityEvent listeners, though. Every later bell toggle or recall click still runs the tutorial code, which can show hints again or flip state. If the tutorial is destroyed while the controls live on, the listeners still point at a dead object.

I'll put the removal in one helper and call it at the end of OnClickCallBackButton and from OnDestroy. Removing a listener that is already gone does nothing, so calling it twice is harmless. I'll null-check GoldBell and CallBackButton, because during teardown either may already be destroyed. The listeners were probably added with these same method-group delegates, which RemoveListener needs to match; that registration code still needs a check. A test should finish the tutorial, then toggle the bell and click recall, and confirm no tutorial handler runs and no hint reappears.